The PvP tests have no coverage for joining a room whose host has already disconnected. When a player taps a listed room after its host is gone, the game should show the "server connection failed" alert, send the player back to the map, and no longer list the dead room on the master server. A regression test should protect this failure path.

The PvP job tests already cover hosting, entering the lobby, leaving out full or too-high-level rooms, and quick join. None of them covers the failure where the host is gone between the room showing up in the lobby and the player tapping it. I want one fact that sets this up with the existing helpers. Host("777", ...) registers a room, then EnterLobby. I find the room's BG frame through "RoomFrame777" before the host goes away, because the lobby list is probably built only on entry. Then Network.Disconnect runs under NetworkPeer.Use(host), Tap fires on the frame, and EngineHost.Step(5) lets the connect attempt fail.

The test should pin three things. The first alert's message must equal the localized NETWORK_SERVER_CONNECTION_FAILED_TEXT_ID text. Application.loadedLevelName must be MAP_MENU. A fresh remote peer's RequestHostList for GAME_TYPE must then poll back empty, so the host's unregistration really reached the master server. I call AlertDialogManager.TestReset first so that Alerts[0] belongs to this test. Whether five steps are enough for the connect to time out is something I still need to confirm.